The simulated coin service in our test SDK is too permissive and too quiet. Removing or sending a negative amount is not rejected as a bad argument; it should fail with the invalid-argument result code and leave the balance as it was. Resetting or migrating a coin should also show up in that coin's history, with the same amounts and running balances as any other change, so that a history query after those calls reflects them. Without this, games tested against the fake can rely on behaviour the real service would never allow, or miss history entries the real service keeps.

In the coin tests, a member holds 10 of a fresh coin and tries to remove or send 11; both fail with HSP_RESULT_CODE_COIN_ADDCOIN_NOT_ENOUGH_BALANCE and report a balance of 10. Nothing tests a negative amount. A guard that only compares the amount with the balance would let a remove or send of -5 through, and the balance would probably grow. I still need to check how the remove and send handlers treat a negative value today.

I want negative amounts rejected before the balance check, with HSP_RESULT_CODE_COIN_ADDCOIN_INVALID_ARGUMENT, and the callback should still report the unchanged balance of 10. That keeps the same callback shape as the not-enough-balance failure, so callers need only the code to tell the cases apart. The JP coin "use" path should follow the same rule: a use of -500 fails with the invalid-argument code and leaves the balance at 0.

For history, the test already walks a sequence where the balance ends at 70 after entries of 100 and -30. After that I call ResetCoin, which should report 0, and then MigrateCoin with 1000, whose first three callback arguments should be 1000, 0 and 1000. A QueryCoinHistory that starts after the sequence number of the -30 entry should then return exactly two entries, -70 and 1000. So reset has to write an entry for the amount it clears, and migrate has to write one for the amount it sets. Both must take their sequence numbers from the same counter as ordinary changes, or the "after this sequence" query will not return them in order.

I am renaming the failure test to cover negative amounts and pairing each answer with its expected code in one loop, so every case is checked for the code and the unchanged balance of 10. The tests must pin down three things: a negative amount is never treated as a credit, reset and migrate appear in history with the right signed amounts, and the migrate callback reports the amount with the balances before and after.